This services class still logs with the old log-priority levels. The OS-version fallback warning, the "could not get any OS version" error, and the failure to start the purge-data process all use the top `Highest` level. The priority scale is being moved to a smaller, consistent set of levels across the presentation layer, so these entries need to map to the right level on that scale. The file also carries a pile of unused `using` directives that clutter it and add needless dependencies. It should build cleanly against the new scale.

Three places in this file log with `IFWLogPriority.Highest`. The first is the catch that runs when the friendly OS name can't be read; it warns and falls back to `Environment.OSVersion.VersionString`. The second is the outer catch that reports "Could not get any OS version." The third is the catch around starting the purge process for `telveFenDataTransferLocation`, which passes a null services locator. Elsewhere in the presentation layer, callers are being moved to a Low/Medium/High style scale: Info becomes Low, Warning becomes Medium, and Critical becomes High. `Highest` is probably no longer part of the intended set.

I'm mapping all three `Highest` uses to `High`. That keeps them at the top of the new scale, matching how Critical is treated elsewhere, instead of demoting them. A similar OS-version helper in the JavaScript-embedded code uses `Low` for the same messages. I'm not copying that here, because this service previously treated these failures as top priority, and changing severity isn't the goal. Only the priority argument changes. Message text, fallback behaviour and the null locator on the purge call all stay as they are.

I'm also dropping `using` directives that the file probably no longer needs. Those are the diagnostics, report-tracking, performance, performance-messages and asset-updating namespaces. If any of them is still referenced, the build will say so, and I'll check that before finalising. Any remaining references to the old enum members elsewhere in the solution still need a look.

For testing, a logger stub can check that the OS-version fallback path logs a warning at `High` and still returns the environment version string. The purge-start failure should log an error at `High` without throwing.